The CDMA 1xEV-DO physical layer subtype enum (Enum_CDMA1XEVDO_Mode_PhysicalLayerSubType) carries extra alias members, PlSubtype_01, PlSubtype_02 and PlSubtype_180K, that share values with SubType01, SubType2 and SubType3. With two names per value, it is unclear which name reflection-based code will report for a value, and readers cannot tell which name is canonical. Drop the aliases so each subtype has exactly one name. The reverse-link rho measurement and anything else that uses the old names must keep behaving exactly as before for every subtype.

The reverse-link rho measurement decides several things from the physical layer subtype in m_PlSubType. needPeakAvgRRIPilot returns true only for subtype 01. needPeakAvgRRI, needPeakAvgACK, needPeakAvgDSC and needPeakAvgAuxPilot only enter their main branch when the subtype is not 01. Two switches set the code-level range: subtype 01 gives a minimum of 2 and a maximum of 4, and subtypes 2 and 3 give 1 and 5. Every one of these comparisons uses the alias names PlSubtype_01, PlSubtype_02 and PlSubtype_180K, not the primary members.

The problem is the enum itself. Its real members are SubType01, SubType2 and SubType3, and at least SubType3 has a ScpiName attribute ("SUB3"). The aliases are plain assignments to those same values. C# accepts this, but any code that goes from a value back to a name, through ToString, Enum.GetName or attribute lookup by member name, can land on the alias. The alias has no attributes, so that lookup could probably miss the SCPI name or show an odd label. Enum.GetValues also reports each aliased value more than once. I would rather remove that risk than rely on whichever name the runtime happens to pick.

I could keep the aliases and mark them obsolete, or leave them and only change how names are resolved. But nothing outside this code base should depend on the enum member names, and the names themselves are confusing. "180K" gives no hint that it means subtype 3. So I remove the three aliases from the enum and move every caller to the canonical name. Because each alias has the same underlying value as its target, the switch to SubType01, SubType2 and SubType3 changes no comparison result and no switch branch. The default arms of the two code-level switches stay as they are.

One thing to check: a switch cannot list both an alias and its target, because they are the same constant and the compiler rejects a duplicate case. So I must map PlSubtype_02 to SubType2 and PlSubtype_180K to SubType3 exactly, not merge or reorder them. After the aliases are gone, a full build is the real check. Any reference I miss elsewhere in the solution becomes a compile error rather than a silent behaviour change, which is the outcome I want. Other measurements are getting the same kind of cleanup on their enums, such as MarkerTrace, the Bluetooth radio standard, the hold result type and the peak table readout. I need to keep those consistent, but they don't affect the logic here.

Any persisted state that stores the subtype as an integer is unaffected. Anything that serialises it by name still needs a look. Names are probably written from the canonical member anyway, but if some saved file or script contains "PlSubtype_01" as text, parsing it by name would now fail.

Tests should pin the behaviour per subtype. For SubType01, the minimum code level should be 2, the maximum 4, needPeakAvgRRIPilot true and needPeakAvgAuxPilot false. For SubType2 and for SubType3, the levels should be 1 and 5, the RRI pilot check false and the aux pilot check true. A small enum test should also check that each defined value maps to exactly one name, and that SubType3 still resolves to its "SUB3" SCPI name.